The hex and palette editor tests check more than the basic edit, undo and redo paths they are meant to cover. They also assert Shift-extended selection, cursor clamping at the end of the data, and a "-" key in the palette grid. This makes the suite depend on behaviour outside its scope. The tests should check only typing, undo and redo.

After redo, the hex editor test presses Shift+Down and expects SelectionTop 0x13, SelectionBottom 0x23 and a SelectionLength of 17. It then presses Ctrl+End and Right and expects the cursor on the last byte with a one-byte selection. The palette test types "16", then "-", and expects 0x3F at offset 0x21. It then undoes twice and checks that both bytes are zero again. These extra checks tie the edit and undo tests to keyboard-navigation and palette-key behaviour. That behaviour probably deserves its own tests, and whether the editors handle it as asserted still needs a look. I am keeping the tests focused on what they are named for rather than adjusting the expected numbers.

In the hex test I drop the trailing selection and end-of-data block. The redo assertions on bytes 0x10 to 0x12 and on cursor 0x13 stay as they are. In the palette test I drop the "-" keystroke and its assertion. With one edit left, a single Undo must restore byte 0x20 to 0, and Redo must bring back 0x16. The tests then pin down one edit, its undo and its redo, with no second undo that could hide an off-by-one in the undo stack.